Reverse engineering fails or produces wrong metadata in three places. When the generator runtime is anything other than C#, the merge step breaks in the routine that marks tables to avoid changes in analysis, because it assumes the C# runtime. Subtype foreign-key actions record the analysis name of whichever object was handled last, not the object they belong to. And a transaction-created state can carry over from one object to the next. Reverse engineering should work with every runtime and attach correct names and transaction state to each object.

In AvoidChangesInAnalysis, the code casts DVGSystemClass.Instance.Runtime straight to CSharpRuntime to look up and register the table name in syneNorNames. Under any other runtime that cast throws, and the existing comment even says the merge would fail there. The attribute loop when addAttributes is true probably relies on the same runtime-specific tables, since it sits right next to that lookup. I'll guard both blocks with an `is CSharpRuntime` check. That way non-C# runtimes skip name tables they don't have, and setting AvoidChangesInAnalysis still happens for every runtime. I prefer this to an `as` cast with null checks scattered around because it keeps the edit small and matches how the code is already written. The comment should be rewritten to describe the new intent.

In the subtype foreign-key block, aAction.ObjectName is set from currObjectAnalysisName. That is a field left over from the last object Analyze processed, not dbObj, and the comment already admits it. dbObj.Name holds the analysis name that Analyze assigned to dbObj, so I'll use that. The action will then describe the object it belongs to even when subtype processing runs after other objects.

In the per-object loop, trnCreated is not reset before AnalyzeTransactionCreation runs. A true value from an earlier table can therefore leak into the next one. I'll reset it to false before the IsTable check.

Tests should cover three things. First, AvoidChangesInAnalysis with a non-C# runtime and addAttributes set to true, checking it no longer throws. Second, a subtype group spanning several objects, checking that each foreign-key action's ObjectName matches its own dbObj. Third, two consecutive tables, checking transaction creation is judged separately for each.